In the menu, the gamepad's left thumbstick is bound with the plain X and Y axis move types. Stick movement should instead be treated as analog stick input, so that menu navigation with a controller behaves the way the input system intends for thumbsticks. Keyboard and other bindings should be unaffected.

For each gamepad, the menu setup looks up the device with FindDevice("gamepad" + i). It binds LeftThumbX to MoveMapTypes.XAxis and LeftThumbY to MoveMapTypes.YAxis, and it binds Back and B as commands. XAxis and YAxis look like generic axis types. The input layer probably now has stick-specific move types, StickAnalogHorizontal and StickAnalogVertical, that handle thumbstick values differently, perhaps with deadzone or scaling. Leaving the thumbsticks on the generic types would skip that handling.

The smallest fix is to change only the move-map type in the two BindMove calls. The object ids and the final 0 argument stay as they are, and so do the command bindings. I still need to check the rest of the project for other XAxis or YAxis uses with thumbsticks, and to see whether the move handlers in this menu expect values in the same range. A test should confirm that tilting the left stick moves the menu selection in both directions, and that a resting stick causes no drift.